The sound-settings page has several faults. With the headset's volume slider moved outside a call, the test ring plays, but the "testing sound" state ends up wrong, so pressing the test-sound button again does not stop it. Switching the active microphone while audio metering is on leaves metering on the old device. Clearing the active camera can fail. A second quick ring can be wrongly stopped by the first ring's timer. A missing decoding registry key turns hardware acceleration off instead of the default on. All of these should behave consistently.

Several small faults sit in the same view model. In the HID volume handler, after calling OnCommand_TestSound I force IsTestingSound to true at once. The ringing completion for the request just published also flips that flag, so forcing it first means the later flip probably lands on the wrong value. The page then shows no test in progress while the ring plays, and pressing the button starts instead of stops. I drop the forced assignment and let the completion own the flag, with a comment saying so. In the ring-stop timer, the lambda reads _cancellationSource after the four-second delay. If a newer ring has replaced the field by then, the old task checks the new source, not its own. Capturing the token in a local before Task.Run, and passing that same token as the start token, ties each delay to the source it was created with.

The ActiveAudioInputDevice setter only calls SetProperty. Unlike the video setter, it never moves metering, so metering stays on the old device after a switch. I make it mirror the video side. When IsAudioMetteringEnabled is set, it calls DisableMetteringForAudioDevice on the old device, stores the new one, then calls EnableMetteringForAudioDevice on it. I have not added an early return for the same device here. Whether the two metering helpers accept a null device, at first set or when the device goes away, still needs a look. In the video setter, value.Equals(_activeVideoInputDevice) throws when value is null. The static Equals(value, _activeVideoInputDevice) handles null on either side and keeps the same-device early return.

For decoding acceleration, Registry.GetValue returns null when the key itself is missing, and unboxing that to int throws. Today that is logged and read as off, which contradicts the stated default of 1. I read null as 1. A non-DWORD value still fails the cast and is logged and read as off, and any number other than 1 still means off. I update the comment to match.

A test should pin the HID case. With no call and IsSoundVolumeChangedFromHID set, changing the output volume through SetAudioOutputVolumeCommand should ring. After exactly one ringing completion, IsTestingSound and Ringing should both be true, and running TestSoundCommand should bring both back to false. I extend the existing test-sound test so that it counts completions and waits for the first. The device-switch metering and the token capture could get their own tests if the harness can observe metering and rapid re-rings.